Starting a god game does not give a clean, separate saved game. Changes made while playing it leak back into the god starting data, so pressing "god" again does not start from the original god state. The god choice also stays switched on afterwards, so a later new game from options can pick up god values (such as the god PlayerMon) instead of the defaults. Each start (new game, god game, arena) should begin from its own proper state, and save data should round-trip reliably inside Unity.

Today LoadStateData reads PlayerPrefs through System.Text.Json with IncludeFields. When there is no saved key and UseGodStateData is set, it assigns godStateData straight to stateData. That is the same object, not a copy. Any later mutation, such as a spawn index change followed by SaveStateData, writes into the god template itself. UseGodStateData also stays true, so a later load with no stored key can fall back into the god branch again.

I will make the god branch take a real copy. I serialize godStateData once, deserialize that into stateData, and write the same string to STATE_DATA_KEY so the god game becomes the saved game. Then I clear the flag. I am switching the save, load and copy to JsonUtility so all three go through one serializer. That serializer probably follows Unity's field rules more closely than System.Text.Json does. A hand-written clone would also work, but it would have to be kept in sync with every field of PersistenceStateData. The JSON round trip copies whatever already gets saved. One thing still needs a look: JsonUtility cannot handle dictionaries or properties. The map point entries keep Keys and Values as parallel lists, which it can handle. I should also check that strings already saved by the old serializer still parse.

Tests should pin down several things. Pressing god twice resets the spawn index to 0 after a change was saved in between. A new game after a god game gives PlayerMon 0. A new game after a played level shows Replay 0 on the map point. World map loading should also reset points with no saved entry to their defaults, so stale values do not survive a fresh state.